The table-tile classes are full of bare numbers: 4 for the number of seats, and 4 and 6 for the discard grid's lines and columns. The discard-area class repeats these in its array sizes, its setup and reset loops, its reconnect loop, its colour-search loop and its owner check. This is hard to read and easy to get wrong, and these classes should agree on their sizes. I want the discard area to use shared named sizes, as the hand, flower, meld and wall areas now do, with no change in how the game behaves.

In DachuPai, the seat count of 4 sizes AllPai and DachuIndex. The same 4 bounds the loops in Start, Init, ReConncet and FindPaiChangecol, and the guard that checks CurrDachuPai.Owner before it decrements DachuIndex. Start builds each seat's grid with a 4-line by 6-column nested loop and works out the slot as line * 6 + zhu. The sibling classes (HandsPai, BuhuaPai, CpgPai, DeskPai) are switching to cnPlayerNum and related names, and they all derive from PaiArr. So I use the same seat constant here, plus line and column constants for the grid, rather than inventing local literals or another private set of names.

The main risk is that these names resolve to the old values in this class. cnPlayerNum has to be 4 and the column constant has to be 6. If either is wrong, idx lands in the wrong slot of allPaiPos and tiles get misplaced or go out of range. DeskPai already uses a cnRowNum with its own indexing, so I need to check which definition DachuPai actually picks up. If the shared one is not 6, this class needs its own. allPaiPos stays sized at a literal 24. That must still equal lines times columns. I leave it alone for now but note it as a candidate for the same cleanup. The Owner guard should keep its exact meaning: owners from 0 up to but not including the seat count. ReConncet indexes the incoming DacPai array per seat, so callers must still pass one list per seat.

Nothing outside DachuPai's own members needs to change for this file. The other pai classes are being updated in step with it. A test should confirm that each tile ends up with the same parent and slot position as before. It should also check that Init resets every seat's DachuIndex, and that undoing a discard only decrements the counter when Owner is a valid seat index.